The test scene's fish sizes no longer match the rebalanced game. The player starts at size 10, and the smallest fish are now 4, 6 and 8, so several fish start out edible instead of only the first. The tests that check eating, spawning and the second-chance demo still assume the old sizes: a smallest fish of 5 and the old growth and percentage readouts. They need to follow the new table so they keep checking real gameplay rather than stale numbers.

The scene builder's size table is changing. The smallest entry drops from 5 to 4, the low end fills in with 6, 8 and 10, and the player is now documented as starting at 10. Every assertion tied to the smallest fish therefore has to move from 5 to 4. That covers the spawn test, which checks each new EnemyAttack after the ground moves. It also covers the Demo_Level_02 second-chance test, which checks that StartDemoFish spawns only smallest-size fish and that StartEnemyDemoFish later produces something bigger. That check becomes "greater than 4".

For the eating test I set player.size to 16 before touching fishes[0], up from 12. After eating I expect 20 on both player.size and player.playerSize.value, a gain of 4, the same step as before. I expect SizePercentage to read "3%" rather than "2%". How the percentage is computed probably lives in the game code. I should check it rounds 20 to "3%" against the new table rather than trusting my arithmetic. The score, health fill, points fade-in and Attack trigger assertions stay as they are.

Two other scene-builder changes affect this file. The player's BoxCollider grows in y from 5 to 10. The fish icons now start after the first four sizes and are named from FishIcon0 instead of FishIcon1. Any test that looks icons up by name or counts them probably needs a look. The tests should pin the exact smallest size and the exact grown size, so a future table change fails loudly.